Several error paths in the main window misbehave. Saving a PNG over a larger existing file leaves a corrupt image. "ビューアーを作成しました" appears even when creation failed. Dropping a file or text instead of a photo folder tries to register it. Bad data during registration does not clean up the half-registered entry, and it misparses hyphenated paths. A failed photo rename or settings change leaves state partly updated with no message. The KP combo entry is dropped even when nothing was deleted. Each failure should leave data consistent and tell the user what went wrong.

The PNG export opens the target with File.OpenWrite. That call does not truncate an existing file. If the new image is smaller than the old one, the old trailing bytes stay and the file is broken. File.Create truncates, so I use it. In viewer creation, the "ビューアーを作成しました" message sits after the try/catch. A failure therefore shows the error text and then the success text. Moving the success message to the end of the try block fixes this without adding any flag.

The drop handler casts the FileDrop data and passes s1[0] straight to RegNewData. If the drop is plain text, GetData probably returns null. If it is a file, the path is not a folder. I return early unless s1 is non-null and Directory.Exists(s1[0]) holds. That keeps ReadPath from being overwritten with junk too. I considered filtering in DragEnter instead, but the guard at the point of use is simpler and covers every path in.

The invalid-data branch during registration is the worst of these. It opens a second connection, Con2, and runs "delete SHOT where TITLE = @title". That has no FROM. Its title is prefixed with "@DEL@", which probably never matches DistDir. Every error is swallowed, so it has never worked. The row being registered also lives in the transaction on Con. A separate connection would not see it and could block on the lock. I run the delete on Con itself, with correct syntax and DistDir as the value, and I report exceptions instead of hiding them. The branch also sets DialogResult = true. I think this window is not opened as a dialog, and setting DialogResult there throws, so I drop it. Separately, nks splits upp on '-'. If upp is a full path, a hyphen in any parent folder name would shift the pieces. Splitting Path.GetFileName(upp) parses only the folder's own name.

The photo rename writes the new name into drC["PHOTO_NAME"] and nameList[CurID] before File.Move. When the move fails, for example because a file with that name already exists, the row and the list point at a file that does not exist. I move the file first, then update the row and the list. I replace the empty catch with a message. The settings dialog has the same ordering problem. DataPath and the pin settings are assigned before double.Parse runs on lOFS and rOFS. A bad number leaves the in-memory settings half changed and fails silently. Parsing both offsets up front means nothing is assigned unless they are valid, and the catch now shows the error.

The KPCombo.Items.RemoveAt call runs after the enclosing block, so the entry disappears whether or not the deletion ran. I move it inside that block so the combo changes only together with the data. The bookmark rename and delete code elsewhere gets the same treatment: its adapter.Update calls are wrapped so a failure shows a message instead of crashing.

For testing, I want to check these cases. Overwriting a large PNG with a smaller one must yield exactly the new bytes. A simulated failure in viewer creation must show only the error. Dropping a file or text must leave the database and ReadPath untouched. An invalid folder must leave no SHOT row for DistDir and no layer directory. A folder whose parent path contains hyphens must parse the same as one without. A rename onto an existing name must keep the old PHOTO_NAME. A non-numeric offset must leave DataPath and the pin settings unchanged.